The main menu writes preference values in a casing that probably doesn't match what the rest of the game reads. Defaults and the music and steering buttons save "on" and "button", while "On" and "Button" seem to be expected, so music and steering settings likely don't take effect. The Rate button does nothing in either main menu; it should open this app's store page. The Exit button also does nothing; it should bring up the existing exit flow. Players need working settings and buttons.

In `MainMenuNew`, `Main()` writes the defaults "Steering" = "button" and "music" = "on", saving after each key. The music-off button, when tapped, sets `Ismusic` and writes "on", and one steering button writes "button". The lowercase values probably don't match the comparisons made where these keys are read. That code still needs a look, but the other values written around here seem to be capitalised. So I will write "On" and "Button" everywhere in this file, including the defaults in `Main()`, and update its doc comment to name the exact strings. A lenient, case-insensitive read would also work, but it would leave stored values inconsistent and mean changing every reader. Prefs already saved in lowercase on devices will still be wrong until something rewrites them, and I should check whether `Main()` runs often enough to cover that.

The rate and exit handlers are empty. For rate, I will open the Play Store details page built from `Application.bundleIdentifier`, so the link follows whatever identifier the build has. I'll do the same in `MainMenuScript`, whose rate handler is also empty; its "more" button already opens a store URL. For exit, I only need to set `isExit = true`. The existing `if (isExit)` block then takes over, so I don't have to duplicate whatever confirmation or quit logic it holds.

The example host needs `Application.bundleIdentifier` set to a fixed value so the rate URL can be checked. Tests should pin four things. After `Main()`, the PlayerPrefs file holds "Steering" = "Button" and "music" = "On". Tapping music-on and the button-steering control stores those same capitalised strings. Tapping rate in either menu opens a URL ending in the configured bundle identifier. Tapping exit sets `isExit`, so the exit block that follows runs in the same `OnGUI` pass.